Starting a workspace is slower than it should be because each package module's start does not return until that module has fully finished. A package module's StartAsync kicks off its work and then waits on the module's completion, so the workspace cannot move on to the next module, and package modules effectively start one after another. Starting a package module should only post Start, which fetches the package from the cache and sends its files to the parser, and then return, so the workspace can run its modules side by side. Completion should still be reported only after CompleteAsync has seen the file tally.

Today the package module agent builds every protocol async inline with FuncConvert closures over the default async builder. StartAsync delays a closure that calls onStartAsync and then returns AwaitTask(completion.Task). Its doc comment says this on purpose: the async finishes only after CompleteAsync has set the result. That is the root of the problem. Whatever awaits StartAsync is held until the whole module is done. If the workspace starts modules in sequence, or only calls CompleteAsync after StartAsync returns, starts get serialized, and in the second case the start might never return at all. CompleteAsync calls onComplete, binds on fileTally.Task, and then uses TrySetResult on completion, so an earlier result is left alone rather than throwing.

The fix is to make StartAsync post Start and return, without awaiting completion. Callers that need to know when the module is done already have IProcessAgent.Completion, which exposes completion.Task. CompleteAsync keeps its order: it completes only once the file tally is known. I want the package agent to look like the source module agent, which delays named workflow objects from WorkspaceAgentWorkflows instead of inline closures. So I am moving the bodies into nested continuation classes under ModuleResolution.PackageAgentContinuations. StartAsyncContinuation and CompleteAsyncContinuation take the agent. HandleMessageContinuation takes the agent and the message. FailDirectiveContinuation and NoOpContinuation are shared instances, because OnErrorAsync always returns ErrorDirective.Fail and OnShutdownAsync does nothing, so there is no reason to allocate a fresh closure for each call. I could instead just delete the AwaitTask from the existing closure. That would keep two styles across the two module agents and would leave the per-call closure allocations in place, so I prefer the continuation classes.

The continuations live in a separate static class whose own static constructor never runs, because only its nested classes are used. Their guards read the agent's static trace and a count, so the agent needs its own static constructor. It creates the Trace from PrismActivitySources.activitySource and sets InstanceCount to 3, the value those guards check. This mirrors what the source module agent does with InstanceTally. I also add an explicit internal constructor. It assigns Options and self, takes resolution from options.moduleStatus.Module.Value, sets moduleId, and builds agentDescriptor from packageCacheScopePath.Name. It creates the cancellation source, both SafeTaskCompletionSources, the progress index and the fileUpdated EventAgent, and it sets state to Initial with empty files and translations. All of this sits in one place, like the WorkspaceAgent constructor.

The message handler currently wraps processMessageAsync in a Using over createChildSourceRootScope(), so the scope is disposed even when processing throws. HandleMessageContinuation has to keep exactly that guarantee. I need to check that it still disposes the scope on the exception path and not only when processing succeeds.

There are edge cases. CompleteAsync may now run before Start has finished its work. It still waits on fileTally, so completion cannot be set early, but I should confirm that onComplete is safe in that state. Repeated CompleteAsync calls must stay harmless through TrySetResult. Anything that relied on StartAsync implying completion, probably in the workspace's module startup or the completeDependentModules step, needs a look so that it awaits Completion instead.

Tests should pin down several behaviours. StartAsync returns while Completion is still pending. Completion resolves only after CompleteAsync has run and the file tally has been set. Calling CompleteAsync twice does not throw. OnErrorAsync yields Fail. OnShutdownAsync completes with unit. A message whose processing throws still disposes its source-root scope. Finally, several package modules started together make progress at the same time.